The web admin's own sign-ins are not reported the way administrators expect behind a proxy. Successful and failed logins should carry the client address from the forwarded header, so that a whitelisted admin user name (UserNameWhitelist) gets a success notification and is banned only at its own failure count. Logout should actually end the session instead of leaving the sign-in cookie alive. Deleting a machine should remove it together with its recorded logins. Messages that the API sets for a page should reach the view. Without these fixes, admins get wrong bans, missing mails, stale sessions and orphaned data.

Today the controller builds an APIController that shares only ControllerContext. Anything the API writes into ViewData goes to a separate dictionary and never reaches the page that renders afterwards. Sharing ViewData as well as the context fixes this with a one-line change. It also keeps the single GetAPIController helper as the one place where this wiring happens.

Login reporting calls IPBanPlugin.IPBanLoginSucceeded and IPBanLoginFailed with the address from GetRemoteIPAddress in RemoteAddressMode.Forwarded. The service side is gaining a user-name whitelist: IPBanConfig gets IsUserNameWhitelisted and a separate FailedLoginAttemptsBeforeBanUserNameWhitelist threshold, and the plugin now fills UserNameMatch from that check. For the per-name count and the success mail to land on the right address, the address has to be the one the proxy sends in its header. Switching both calls to RemoteAddressMode.ForwardedHeader does that. I keep the success and failure paths on the same mode so their counts line up. The exact difference between the two modes in IPBanProExtensionMethods probably comes down to which source is trusted, and I still need to confirm it there. The comments should say plainly that this mode depends on the proxy setting the header. Blank input and file problems still return before any failure report, and that stays as it is.

Logout currently sets BasicAuthenticationHandler.ForceLogout and redirects. Its own comment admits the cookie from SignInInternal is left in place, so a browser holding that cookie stays signed in. I make the action async and call SignOutAsync with CookieAuthenticationDefaults.AuthenticationScheme before the redirect. I keep the static flag so basic-auth clients still behave as before. The file needs the cookie and authentication namespaces if they are not imported already.

DeleteMachine posts to the API's Machine(machineGuid). The API method that removes the machine now first deletes that machine's FailedLoginAttempts and SuccessLoginAttempts rows, and only then removes the Machine and saves. I update the comment here to describe that. I still need to check that the string overload this action reaches really is that removal path and not a lookup, because the old comment said it was a lookup.

Tests should cover the following. A whitelisted admin name, configured in upper case, produces a SuccessfulLogin mail for the forwarded address. That same address is Blocked after three failed logins, not the default twenty. Logout should leave no authenticated cookie behind, so a follow-up request gets redirected to login. Deleting a machine should leave no login rows pointing at it. The settings helper sets the whitelist and threshold through the API, the same way the settings page does.